In the enemy Chidori spawner, the freshly instantiated jutsu sits in a one-letter local named `a`. It is then used across several statements: setting its damage range, its owner and its parent. The name says nothing about what it holds. It should read as what it is, with no change in behaviour, so the spawn logic is easier to follow and maintain.

Right now the spawn routine in Chidorenemy resets the timer and instantiates Chidorii at the caster's position and rotation. It makes the clone ignore collisions with the caster's own collider. It copies HurtPlayer's min and max damage scaled by minMulti and maxMulti, sets Player to the caster, and parents the clone to it. All of that goes through a variable called `a`, which tells a reader nothing. The other spawners in the project have the same habit (`e`, `codi`, `Ba`), so I'm giving each one a descriptive name in the same pass. This one becomes `chidori`.

This is a pure local rename. The type stays ChidoriJutsuEnemy. The order of calls, the multipliers and the comments stay exactly as they are. Because the variable is local, nothing outside the method can depend on it, so no other code needs to change. There's no behaviour to pin down beyond checking that the file compiles and the spawned Chidori still gets its damage range, its owner and its parent.